The property setters that cap string lengths in the FAIA data objects (journal id, description, type, and similar fields elsewhere) hold their limit in an unsigned integer. That forces a cast before every `Substring` call and mixes signed and unsigned comparisons. Each setter also copies `value` into a local for no reason. We want these setters simpler and consistent, with exactly the same truncation behaviour as today.

Each setter here stores its cap (18 for `JournalID`, 256 for the description, 9 for the type) in a `uint nbCars`. It copies `value` into `newvalue`, then compares `newvalue.Trim().Length` against the cap. If the trimmed text fits, it keeps the raw value when that also fits, or the trimmed value otherwise. If not, it trims and cuts to `(int) nbCars`. The unsigned type buys nothing. `Length` is an `int`, so the comparison mixes signs, and `Substring` wants an `int`, hence the cast. The `newvalue` copy is just noise. Making the cap an `int` and reading `value` directly removes both. The same pattern appears in the Common setters (IBAN, telephone, fax, email, tax and name fields), so I am changing them in the same mechanical way.

The repetition invites pulling the logic into a shared helper. I am not doing that now: the setters differ slightly (these keep the raw value only when it fits untrimmed, while the Common ones keep it whenever the trimmed length fits), and a helper would blur that. All limits stay the same. A null `value` still fails at `Trim()` as before. Tests should cover a value exactly at the cap, one character over, a padded value whose trimmed form fits but whose raw form does not (here it gets trimmed), and an overlong value that is trimmed and then cut.